Several angle calculations, including the blood and miss-sprite drift in ThrowManager, write degree/radian conversions as bare literals such as 57.295780181884766 or 0.017453292f, or rebuild pi through a local float and casts. Readers cannot easily tell what these numbers mean, and the same idea is spelled several different ways. The conversions should read as plain, consistent degree/radian conversions. Every rotation, drift direction and per-frame step must stay exactly as it is now.

In ThrowManager, both the blood-drift loop and the miss-sprite drift compute moveAngle by subtracting acos(side / step) times 57.295780181884766 from the sprite's z angle. They then declare a local float pi from Math.PI and cast it and step to double to get dx and dy. The literal is just the float radians-to-degrees factor widened to double, and the local pi is the float value of pi. Unity already provides both as Mathf.Rad2Deg and Mathf.PI, so I'll use those, drop the local pi and the redundant double casts, and keep the formulas as they are. I'm deliberately keeping the float constants rather than moving to Math.PI or a full-precision double factor. The double versions differ in the low bits and could shift drift positions very slightly. The float constants widen to exactly the values in use today, so the arithmetic is unchanged.

The same cleanup applies elsewhere. TrainManager and HideTaskChuansanjiaEnity divide by (float)Math.PI, MapManager multiplies by 57.29578f, and OnShootStayPressed multiplies by 0.017453292f. Each of these maps directly onto Mathf.PI, Mathf.Rad2Deg or Mathf.Deg2Rad with the same float value. In MapManager the comment quoting 57.29578 should lose the number so it can't drift from the code. Other files probably have similar literals and still need a look. A test should pin the dx/dy per frame for a few sprite angles and check they match the current output exactly.